The colour-picture activity has three rough edges. On the summary page, once the last page of pictures is reached, going further on should leave the player on that page with "page down" still disabled. After a picture is picked from the summary page and finished, part 1 should take input again and its idle hint should come up as usual. If a picture's shape fails to load, the activity must not break. The canvas stays empty, return and home still work, the main menu comes back, and the game plays normally afterwards, with the failure logged once.

The existing test opens the summary page, checks that every picture shape from PictureData is there, and then picks "Sun". It never pages through the summary. With twelve pictures there are two pages, and I want page down followed by another call to PicSummaryScroll.NextScreen to leave PageDownBtn non-interactable. My guess is that the scroll recomputes the page index without clamping it, or turns the button back on no matter which page it is on. I'll clamp the index to the last page and set the button state from the clamped value. That is better than guarding only the button's click handler, because NextScreen can also be called from other places.

The second problem shows up after the finish sequence. Once the mask clears and part 1 is back, _ui.Guide never appears. A picture launched from the summary page probably takes a different entry path than one picked in part 1. Either that path leaves input disabled, or the idle-hint timer is never restarted when it returns. The fix belongs where part 1 is restored, so that both routes go through the same code to re-enable input and restart the hint. The test should wait up to 20 seconds for the guide and then keep playing by choosing "Fish".

The third case is a shape with no prefab. The new test replaces the first Picturedata with one whose shape is "Kite" and picks it from the summary. I expect ResourcesManager to report "找不到资源 gameobject/step3/Kite". The step then has to log "涂色图形资源加载失败" once and stop there, instead of throwing further on or leaving the UI half set up. After that, _canvasBase must have no children, and _returnBtn must still open the UITipWindow. Confirming that window must bring up homeBtn, and home must unload UIColorPicture and get back to UIMainMenu. I'd rather detect a null prefab at load time than wrap the whole step in exception handling, because a null check keeps the error list to exactly those two lines. The return and home flow probably also depends on state the loading code sets, so I need to check those handlers still work when no shape exists.

The test pins the logged messages exactly, comparing the first line of each entry in GameRun.Errors. So the code must not log anything extra, such as a NullReferenceException from painting or scoring code that expects a shape. Playing again afterwards and choosing "Sun" shows that no stale state is carried over.